The enregistrement view models, and several related ones, still create entity references and open-fiche dialogue panels from bare integers: 10 for a record, 4 for an acteur juridique, 3 for an œuvre, and codes such as 1028, 1029 and 1032 for the Dewey, theme and genre control actions. Nobody can tell what these numbers mean without looking them up, and a typo would go unnoticed. Every such literal should be replaced by the shared named constant for that entity type or control action. Behaviour must stay exactly the same.

In this view model the constructor builds the record's EntiteReference with the literal 10. The nested list view models construct OpenFichesDialogueViewModel with the record id and a bare code: 1029 in the theme list, 1032 in the genre list and 1028 in the Dewey list. The comment in the theme list says each list passes its own code to follow open dialogue entries, but nothing in the code says which code belongs to which control. The same pattern appears across the Indexation, commercial, résumé, mentions, revue and Isu view models, with 10, 4 and 3 for entity types and codes from 1015 to 1179 for control actions.

I plan to use Constants.Global.TypeEntite.IdEnregistrement for the record reference and Constants.Systeme.TypeControleAction.FdCTheme, FdCGenre and FdCDewey for the three lists. Each constant has to hold exactly the value it replaces: FdCTheme must be 1029, FdCGenre 1032, FdCDewey 1028, and IdEnregistrement 10. This matters most where a code was copied by hand, and it still needs a check against the constants' definitions. I prefer shared constants to local private consts in each class. The entity-type comparisons in the Indexation view models and the commercial view model must also use the same symbol, otherwise a local value could drift and those checks would silently stop matching.

The other files should be converted in the same pass, and comments that quote a raw number should be reworded so they stay correct. If the constants are typed as something other than int, the OpenFichesDialogueViewModel and EntiteReference signatures need a look. A test should construct each view model and assert that the OpenFichesDialogue action code and the entity type id equal the old literals. That pins down that nothing has changed.